In the ball-following camera, a couple of locals are first set to a throwaway default and only then given their real value. That adds clutter and hides where each value actually comes from. Tidy these declarations so they read naturally, with no change in camera behaviour.

Inside the `ball != null` block of `BallFollow`, `normalVelo` is declared as `default(float)` and then assigned in an if/else on `ball.rigidbody.isKinematic`: 0 when kinematic, something else otherwise. Further down, `magnitude` is set to `default(float)` and immediately overwritten with `relativeTargetCamPos.magnitude`. Neither default is ever read.

For `normalVelo` I drop the initializer and leave a bare declaration. I need to check that every branch of that if/else assigns it before use. If one doesn't, the C# compiler's definite-assignment check reports it, which I'd rather have than a silent zero. For `magnitude`, the declaration and assignment become one statement. Both edits are pure cleanup, so the offset logic, which moves at 10 units per second and is capped so it never overshoots, stays unchanged. Success means a clean compile and the camera tracking the ball exactly as before.